When I sync from the profile page, a bookmark I set on this device can come back even after another device has removed it more recently. The sync should keep whichever bookmark state was saved last, local or server. A failed sync must also never show as successful, because a silent failure hides lost data.

In SynchronisationFunc, the merge of server marks copies the local IsGemerkt over the server value when the local SaveTime is less than the server's SaveTime. That is backwards. An older local state wins over a newer server state, so a bookmark removed on another device gets restored. The comment above the condition describes the same inverted rule. I flip the comparison so the local value is taken only when the local copy is strictly newer, and I correct the comment to match. When the timestamps are equal, the server value stays, which seems acceptable. Separately, when thema is null the method returns early and drops any captured syncException. A sync failure can then look like a success, so that path rethrows the exception first.

The test in EinstellungenTests should cover the conflict. It marks Frage1 locally at a given time, pushes an unmarked state for it to the server sixty seconds later, and resets LastGemerkteFragenSync so the marks are fetched again. It then runs the profile sync and asserts that IsFrageGemerkt(Frage1) is false. The existing assertion that no "fehlgeschlagen" message appears confirms the sync itself did not fail.